The cube stream's field codes are scattered. The cell reader switches on one set of codes, and the value classes write raw numbers or column-type values. Only two codes are named today. I want one named set of codes that both the writers and the reader use, so stored cells keep round-tripping.

Today the field-code enum names only Double (3) and StringList (12), because only those two writers used it by name. IntegerValue writes ColumnType.Integer as its prefix byte. The other values write bare numbers. The reader, RowCellCollection.ReadCell, casts the first byte to CellTypeCodes.CellTypeCode. So the code a writer emits and the code the reader matches live in separate places, and nothing keeps them in step. I will name every code the value classes write: Boolean 1 and BooleanList 2, up to Logical 13 and LogicalList 14, then ByteArray 19, Date 20, DateTime 22, TimeOfDay 24 and TimeOfDayList 25. The reader will switch on this enum, and the writers will use its members. The enum stays As Byte so each member writes as one byte.

The risk is renumbering. Every value must equal what is already written to existing streams, or old cubes will misread. IntegerValue moves from ColumnType.Integer to Integer = 5, so I still need to confirm those two give the same byte. The gaps stay unassigned; I will not guess at them. A test should write each value type with prefixWithFieldCode set, read it back through LoadValue, and check the type and value. It should also check that Integer still emits 5.